The leave-requests controller keeps its service dependency in a field and constructor parameter named as though it were the controller itself (`_leaveRequestsController`), even though its type is `LeaveRequestsControllerService`. That misleads anyone reading the endpoints that fetch leave requests for an approver. Alongside other naming cleanups in the server, such as misspelled or misleading local, parameter and method names, this field and parameter should be named after what they actually hold. No behaviour should change; the only goal is code that reads correctly.

`LeaveRequestsController` receives a `LeaveRequestsControllerService` through its constructor. It stores it in `_leaveRequestsController`, and the constructor parameter has the same misleading name. Two actions delegate to it: the one that loads leave requests for the current approver and a year, and `getAllUnapproved`, which loads all unapproved requests for the approver. Both first assert `Operation.EditLeave` on the authorization token and then wrap the service result in `Models.LeavesViewModel`. Inside a class that is itself a controller, `_leaveRequestsController.GetLeaveRequestsForApproverAsync(...)` reads as if it called another controller, which hides the real layering.

The fix is a plain rename of the field to `_leaveRequestsControllerService` and of the constructor parameter to `leaveRequestsControllerService`, matching the type. I could shorten it to something like `_leaveRequestsService`. However, the other fields here (`_requestStore`, `_leaveService`) follow their type names, so the full type-derived name is the consistent choice. It also avoids any confusion with `_leaveService`.

The field is private, so the rename stays inside this class. The constructor parameter is resolved by type through dependency injection, so renaming it should not affect registration. It is still worth a quick search for any reflection or named-argument use, and probably for remaining uses further down in the unshown actions such as `setApproved`. The other cleanups in this batch (`RemoveUserFromCustomWorkTimesAsync`, `isSingleUser`, `GetAllAdmin`, `GetTimelineDescriptionAsync`, and the clearer locals in `UserService`) are the same kind of work. Renaming the `allAdmin` action method keeps its route attribute, so the URL is unchanged. No new test logic is needed. The existing controller tests should still compile and show that both endpoints return the same view models as before.